When the usage-box test for the "-h" start fails, by a timeout in Answer or by the program not exiting within 30 seconds, the started program keeps running. It can hold the display or other resources and disturb later tests. A failing run should leave no stray process behind.

Right now the test starts the installed program with "-h", waits for the "Info" box through Answer, and asserts that the process exits within 30000 ms. The using block only disposes the Process object. Disposing does not end the child, so when Answer throws or WaitForExit returns false, the program is left running. Another window then stays on the X display. A stuck process can probably also keep the install busy for the tests that follow.

I keep the using block and put the Answer call and the exit assertion inside a try/finally. In the finally I kill the process only if HasExited is false, so a normal, clean exit is left alone. The assertion message still includes the captured output, so the diagnostics stay the same. Other tests are getting the same try/finally cleanup treatment, so this test should match them.